Running a batch conversion under Mono can crash the app or corrupt its drawing. The batch worker (bwConvert_DoWork) changes the list view, shows message boxes, and lets the ffmpeg progress handlers update labelLog, all from its background thread. Selecting a row also starts the preview. When that drawing happens on a second thread while the window is painting, libgdiplus's memory gets corrupted. All UI changes made during a batch should happen on the window's thread, so that Mono users can convert files reliably. The batch should behave exactly as it does today otherwise.

Right now bwConvert_DoWork sets Control.CheckForIllegalCrossThreadCalls to false and then does everything on the worker thread. For each item it focuses listView1, clears and sets the selection, and, unless op is "images", sets the status subitem to "Processing". After conversion it sets the subitem to "Done...". It shows the overwrite confirmation and the "DNxHD 720P proxy not supported..." box with MessageBox.Show. It also starts ffmpeg with ErrorDataReceived handlers that write labelLog. Those handlers fire on a thread-pool thread. On Windows this mostly works. Under Mono, libgdiplus is not safe to draw from two threads at once. Selecting a row also kicks off the preview handler, which means even more drawing off the UI thread.

My fix is to marshal every write to the UI through the form. The block that focuses, selects and marks a row "Processing" goes into a single Invoke. The "Done..." update is invoked too. The overwrite prompt becomes an Invoke of a Func<DialogResult>, so the answer still comes back to the worker and still decides whether the batch ends. The proxy warning is invoked before the return. For the process events, setting proc.SynchronizingObject = this is the cleanest option. The runtime then raises ErrorHandler on the window's thread, so the handler itself needs no change. The same property belongs on the other two ffmpeg launches that update labelLog: the 4K crop form and ErrorHandler2. The comment in the crop handler has to say it now runs on the window's thread.

I use Invoke rather than BeginInvoke on purpose. The worker then waits for the selection and status changes before it moves on. The index and origFile it reads also stay consistent. The loop still reads controls directly, such as the Items text, the overwrite menu item's checked state, textBoxWidth and buttonCodec. That is why the cross-thread check stays off, and I reword its comment. One risk is deadlock: Invoke blocks if the UI thread is itself waiting on the worker. That probably doesn't happen here, but it is worth a look.

The tests depend on this. The message-box reply helper no longer sees the prompt on the worker's thread, so its comment should change. The preview tests now run the player from the UI thread. Killing it by pattern with pkill is loose, so a helper should end only this process's child players and return their command lines. The tests should still check that the mpv and ffplay arguments come through, and that answering the overwrite prompt behaves as before.